The play-test suite has no coverage for the reward and booster features a player meets most often. These are the pick-a-box minigame, the x2 coins boost bought with videos, ticket videos and their cooldown, spending tickets on fast-forward time and on the magnet, and the "extend your bonus for a video" offer near a boost's end. A regression in any of them could ship unnoticed. Each should get an end-to-end test that checks the amounts shown and granted, the limits, and that the state survives a restart.

The test class already drives the game through `Play.Run` taps and waits, reads private state with `Field`, and sets it with `SetField`. The last test checks the Clicker's interval and ends with `Play.NoExceptions()`. I am adding four tests in the same style, one per feature group. They do not change game code. Their job is to pin down how these features behave now.

The host setup needs one addition. The extend offer's settings probably come from the remote config, and in the harness the download never finishes, so the offer would sit with whatever the component holds. I will set `ExtendBonusForVideo` to the config's defaults: `FeatureEnabled` true, `FrequencyTimerSec` 60 and `SecondsLeftToDisplayOffer` 30. I will put them beside the other feature overrides so the offer behaves as a player without a download would see it. For the same reason, the x2 test calls `SetX2BoostLength(120)`, the default when the download fails.

Several waits would last hours in real time, so I will not run them. I will move the deadlines with `SetField` instead: `timeToEffectEnd` on `DoubleCoinsProduction`, `timeToAllowUserWatchVideoForTicket` on `TicketForVideo`, and the magnet's `timer`. Those fields are what the components compare against `DateTime.Now` or count down, so setting them tests the real logic without mocking the clock. I will disable the Clicker where coin sums matter so stray taps do not disturb the yields.

Pick-a-box: the three boxes should hold 40, 50 and 60 times `CoinsSec` in some order. The picked value shows in the reward text, a video triples it, and the watch text becomes "HERE ARE YOUR COINS!". Closing adds the tripled amount. Because production keeps running during the 2.5 s wait, I will allow up to 5 × `CoinsSec` on top.

The x2 boost must double `GetProduceCoinsValue`. The timer should read "1h:59m" after one video and "3h:59m" after two, with the slider filled near 4/24. It caps at 24 h, so at 23 h one more video shows "23h:59m" and hides the watch button. After a restart the boost is still active. Once the real end is under the 30 s threshold, the offer panel opens with text starting "X2 BOOST WILL END IN: <color=#FB2020>2". Watching leaves "0h:10m" and closes the panel. The offer waits 20 s after the level loads, so each test that checks the offer waits 21 s after the restart first.

Tickets come one per video, up to five. Each video opens the claim panel, and the sixth does not. After a restart the count is still 5, `availableTickets` is 0 and the timer starts "2h:59m:5". Resetting the deadline to now frees five views again. The magnet costs one ticket and merges the two level-0 weapons into one of level 1 within 4.5 s, leaving a pair of level 1. Its timer sits at 295–296 at that point and 273–275 after the restart. With 25 s set, the offer's text starts "MAGNET WILL END IN: <color=#FB2020>24", and a video lifts the timer to 623–624. Fast-forward with only four tickets changes nothing. With five it empties the count and adds the weapons' summed yield times 22200.